Every caller of the screen helpers `LoadActiveScreen` and `CollectActiveScreen` has to pass a group index. In the view editor and the custom-property editors that argument is always a literal 0, repeated at each call. This is noise, and it invites someone to copy a different number in by mistake. The shared screen-IO class should treat group 0 as the normal case, so the common calls name only what changes: the property set and the grid. Any caller that really needs another group should still be able to pass it, and loading and collecting should behave exactly as they do now.

Right now `LoadActiveScreen` in the GUI screen-IO class takes a `BaseProperties`, a `VGridControl` and a required `int groupIndex`, then an optional `bypassDataSourceTypeCheck` that defaults to false. `CollectActiveScreen` takes the grid and a required `groupIndex`. Every call site I'm touching passes 0. The view editor loads the general, column-start, column-end, row-start and row-end property sets into the general, top, bottom, left and right grids. It collects `vgrActive` before mapping properties, when focus changes, and in the "All Legend" and "All Database" handlers. It loads `bpAll` into `vgrAll` when the selected index is 0. The two custom-property editors do the same around add, remove and reorder.

Nothing is broken at runtime. The problem is that the signature forces a value that is almost always the same. A reader sees `0` and can't tell whether it is meaningful or just filler. The fix is to move that fact into the signature.

The simplest way is to give `groupIndex` a default of 0 in both methods. For `LoadActiveScreen` that works cleanly, because `groupIndex` already sits just before the optional `bypassDataSourceTypeCheck`. Making it optional keeps the parameter order valid, so a caller that passes both the index and the bypass flag positionally still compiles unchanged. I also considered adding new overloads without the index. I'm not doing that: two overloads plus an optional bool make overload resolution harder to read, and a default parameter says the same thing with less code. Leaving the signatures alone and only tidying callers wouldn't remove the repetition at all.

Next I remove the explicit `0` at each call site: in the view editor, in the first custom-property editor's add, remove, move-up and move-down handlers, and in the other editor's two `LoadActiveScreen` calls after `AddCustomProperty`. I still need to search the whole solution for any caller that passes a non-zero group or names the bypass flag. Those calls must stay as they are, and I want to confirm they still bind to the right parameters. C# default values are baked in at compile time, but adding one leaves the method's metadata signature unchanged, so an assembly compiled against the old signature still binds without a rebuild.

Edge cases are few. A call that omits the index now goes to group 0, which is exactly what the literal did before, so `loadActiveScreenNest` and the collect path receive the same arguments. The existing quirks stay exactly as they are: only the active grid gets collected, and focus is refocused by a cast on the row at `nextIndex`. This change only touches how the call is written.

For tests, the main check is that the solution builds and that behaviour stays the same. Load a property set through the shortened call and through an explicit `0`, and both should fill the grid the same way. The same goes for collecting an open, uncommitted edit, which should land in the property value either way. I'd also add one check that a caller passing a non-zero group index and the bypass flag still reaches `loadActiveScreenNest` with those values. That guards against anyone later reordering the optional parameters.